The overlap check that rejects a spawn position next to an existing shape uses left/right names that mean the opposite of what they hold. It works, but it reads as if it were wrong. I want the names and the comparisons to say what they mean, with no change in behaviour.

Right now, inside the loop over shapes, `shapeLeftPoint` holds the position x plus half the renderer width, which is the right edge. `shapeRightPoint` holds x minus half the width, which is the left edge. The condition then checks `posX + targetHalfWidth >= shapeRightPoint` and `posX - targetHalfWidth <= shapeLeftPoint`. Because the names are swapped in both places, the two errors cancel out, and the horizontal test is a correct interval overlap. The trouble is readability: anyone who "fixes" just one half would break spawning.

So I swap the definitions so each name matches its edge, and flip which name appears in each comparison. The behaviour stays the same. That includes the inclusive `>=`/`<=`, so touching edges still count as overlap and still set `IsGood` false. The vertical top/bottom checks are already named correctly and I leave them alone. A test should place a target overlapping, touching, and clear of a shape on each side, and confirm that `IsGood` gives the same result as before. In the same spirit, the tap raycast variable becomes `worldPoint`, because it holds a world position.